During mulligan, a card that is taken from the deck by index and shown open displays its attack and life, but for the local player it does not show its cost the way a normally drawn card does. The player's own cards should show their cost too, so both paths look consistent.

In the mulligan code, a card taken from the deck by its index is not drawn. When it is shown open (the branch that does not call HideNameLabel), the code refreshes its attack and life through UpdateOffence and UpdateLife so it looks like a drawn card. It never sets the cost, so that card can show a stale or default cost while a drawn one shows its real cost. My understanding is that CreateDrawViewVfx sets the cost for a drawn card, and I still need to check that.

I'll add an UpdateCost call next to the other two updates, using GetUseCostList(card.Cost) so the displayed cost goes through the same path as elsewhere. I'll gate it on _player.IsPlayer because, as I understand it, only the player's own drawn cards get their cost shown, and I'll confirm that in CreateDrawViewVfx. I'm guessing at the two boolean flags to UpdateCost (true, false) and should check them against what the draw path passes. A test should check that an open card taken by index shows its real cost for the player, and that nothing changes for the opponent.